The "cancel all" action for pending orders (委托) stops as soon as it meets an order whose exchange does not currently allow orders, so the remaining cancellable orders stay live. The user wants every order that can be cancelled to be cancelled, with the refusal notice shown once rather than repeatedly.

Right now cancelAllWeiTuoData walks dataGrid_WeiTuo.Items and, for each WeiTuoInfo, asks mainWin.isCanMakeOrder with the exchange code and a notice flag of true. On the first refusal it returns, so everything after that row is never passed to cancelSelectedWeiTuoData. The doc comment even describes this as the behaviour. For a bulk cancel that is the wrong outcome: one closed exchange should not block orders on open ones.

I'll skip the refused order and continue the loop instead of returning. If I only did that, isCanMakeOrder would pop its message for every refused order, which gets noisy when several orders share a closed exchange. So I'll keep a local flag that starts true, pass it as the notice argument, and clear it after the first refusal so later refusals stay silent. I'm assuming that argument only controls whether the message appears; that still needs a look. I'll also rewrite the doc comment to match. A test should use a mix of orders on allowed and disallowed exchanges. It should check that every allowed order is cancelled, including ones after a refused row, and that exactly one notice appears.